When a PAC3200 device on SEAbus is saved and loaded again, its TCP port and unit address are lost. Today the stored device configuration holds only the measurement parameters, so after reloading the device comes up with default connection settings and has to be re-entered by hand. The saved configuration should keep the port and unit address and restore them on load. Older saved configurations that have no port must still load and leave the current connection as it is.

Today the Configuration getter serializes only what `parameterProvider.ToDevConfigData()` returns into `lastConfiguration`. The setter deserializes that XML back into `PAC3200SDevConfigData` and hands it to `parameterProvider.FromDevConfigData`. Nothing about the SEAbus connection goes through that path, so the port and unit address are lost between saves. I want the data object to carry them. In the getter I take the object from the provider, stamp `Port` and `UnitAddress` from `connection` when a connection exists, and then serialize it. Storing them here, and not in a separate setting, keeps one XML blob as the only source of truth. It also keeps the getter's existing side effect of updating `lastConfiguration`.

In the setter, `Port == 0` is how I recognize a configuration saved before these fields existed. In that case I leave any existing connection alone. Otherwise I create a `SEAConnection` if none exists and apply both values. `PAC3200SDevConfigData` needs `Port` and `UnitAddress` properties that serialize, and they should default to 0. That still needs checking in the other files, along with whether `ToString` should log them. Tests should check three things: a save and load round trip keeps the port and unit address, old XML without a port leaves the connection unchanged, and loading into a driver with no connection creates one.